The panels that show a hero card model (hero codex, summon, challenge, world boss, card panel and others) refer to the card model component by its bare name. Once another type with that simple name is reachable, the references break or bind to the wrong type. Every panel must keep using the top-level card model component.

In this panel, mModel is declared as UiCardModel and filled in Initimp through PanelTools.Find<UiCardModel>(Root, "UiCardModel"). The bare name gets resolved by normal lookup. Most of the related panels live inside namespace UI, where a type of the same name in UI would win over the top-level class. That is probably why the component, and UiCardMain too, needs an exact name. I could rename one of the clashing types or add a using alias per file. But rewriting the references as global::UiCardModel and global::UiCardMain does the job with no side effects. It also keeps the field types and the generic arguments to Find, FindChild and GetComponent in step, which matters because a mismatch would make GetComponent look up the wrong component.

This panel may not sit inside namespace UI. I still qualify it so that every panel reads the same way. Every use of the name has to change together: the field declaration and the lookup call. The same goes for the other panels, including the UiCard fields that the challenge panel reads, and the usings those files no longer need should be checked. A test should confirm that the project builds and that each panel's mModel is a non-null instance of the top-level component after Initimp.